Tidy two spots in the translator code so they read clearly, with no change in behaviour. The two-option Translate overload builds a needless temporary, and the text-collecting routine keeps the matched prefix length under the unclear name `fm`. This makes later work on the parser easier.

The overload Translate(original, ID, opt1, opt2) puts opt1 and opt2 into a local array and then forwards it to the array-taking Translate. The local adds nothing. Building the array inline in the call is the same thing, with the same element order, so callers see no difference.

In the scanning code, `fm` holds the length of whichever prefix matched, either "TR.Translate(\"" or "IT2023Translate.Translator.Translate(\"". It is then used in Substring to skip past that prefix. What `fm` means is unclear, so I am renaming it to prefixLength at its declaration, at the fallback assignment and in the Substring call. The logic stays the same: the pos == -1 fallback, the -1 < pos guard and the comma-splitting behaviour described in the comments are all untouched. The known quirk of texts containing commas is not something this cleanup addresses. Nothing outside these two places should need to change. Existing tests for both prefixes and for the two-option overload should still pass unchanged.